In account reconciliation (ConciliacioCompte), ticking rows with the mouse does not work properly under Mono. A click on a row's tick box does not leave the row cleanly marked or unmarked. So the difference total does not follow the ticks, and saving does not reliably mark the ticked entries as reconciled. Clicking a box should tick or untick that row, and a second click should take the tick off. The difference should update at once, and saving should mark exactly the ticked entries.

Today DGVisor_CellContentClick reacts to a click in the MarcarFila column by calling CommitEdit and then recalcularTotals. Under Mono the checkbox cell does not hold the column's TrueValue or FalseValue after a click. It holds a Boolean, and it is True even when the row was already marked 1. The cell also stays in edit mode, so Mono stores that Boolean again when the cell is left. Whatever reads the row value afterwards, probably recalcularTotals and the save path, then sees a type it does not expect. A row that was already ticked cannot be unticked by clicking it.

My fix is to read whether the cell was marked before the click, comparing its value with 1. Then I end the edit outright with EndEdit instead of only committing it. If the cell now holds a Boolean, I write back the column's own MarcarFila.TrueValue or FalseValue. It gets TrueValue only when the Boolean is True and the row was not already marked. That way a click on a marked row clears it even though Mono reports True. The row ends up with the same value that "Tots" sets, so the totals and the save code see one consistent representation. Converting inside recalcularTotals would be the other option, but it would leave the stray Boolean in the grid to be stored again later.

The test has to drive the grid the way Mono receives a real click: mouse down, click and up, at the centre of the tick cell from GetCellDisplayRectangle. It sets the current cell to the tick column first, because Mono scrolls the grid once that happens and the boxes stay put afterwards. With a debit of 100 and credits of 60 and 40, it clicks rows 0, 1 and 2, then clicks row 2 again to untick it. TXTDiferencia should then read "40,00". After re-ticking row 2 and saving, exactly three major rows for the account should carry Conciliat='§'.